Portrait stages are always built as empty game objects. They never get the holders and anchors that a portrait's authored layout provides, so portraits (for example the hero's portrait shown from the altar) cannot use that layout. When a stage prefab exists for a name, the stage should come from it, and it should fall back to an empty stage when none exists.

Right now CreateStage makes a new GameObject named after the stage, places it at STAGES_ORIGIN plus STAGES_SPACING times the portrait count, adds a PortraitsContainer and sets its Manager. Whatever holders or anchors a portrait needs would have to be built by hand somewhere else. I'll look in Resources under "Portraits/" plus the stage name. If a prefab is there, I instantiate it; otherwise I keep the bare GameObject. The position logic stays the same for both.

A prefab may already carry its own PortraitsContainer, with its references wired up in the editor. So I use GetComponent first and only call AddComponent when nothing is found, which avoids ending up with two containers. One thing to note: the clone's name will probably end in "(Clone)", which differs from the bare stage's name, so any lookup by name still needs a look. A test should cover both paths: a stage name with a prefab gets the prefab's container and children, and a name without one still gets a working bare stage. The altar-to-hero-popup flow exercises this end to end.